Choosing Cardboard is barely covered by the system tests. The one check forces the SDK through an override and only looks for the "Cardboard: view recentred" log line. It never shows that gazing at Cardboard picks it, that the pointer UI works on that rig, that the phone's sensors turn the view, or that a race can start from it without being reported as a Merge session.

The headset controller test has a similar gap. It reads actions only in the front end. It never shows that presses before MSDK reports a connection do nothing, or that the stick actually steers a kart.

Both should be proven end to end.

Today the gaze test ends by setting `GameSystem.Instance.SDKOverride` to Cardboard, pressing R and searching the log for the recentre message. That proves a message is printed, not that the view moves. It also skips the path a player takes: booting with no choice made, looking at the Cardboard option and letting the gaze select it. I want that tail moved into its own test. The Merge gaze test then ends on its own rig angle and an empty `Engine.Errors`.

The new Cardboard test clears `UnityAnalytics.Events`, marks the tutorial done and boots. It looks to the side for long enough that the gaze selection should fire, then asserts that `CameraManager` reports the Cardboard type. I keep a reference to the current camera's transform so later angles are read from the rig that is actually on.

For the sensors I look to yaw 30 and pitch 10, and expect exactly those local angles on the rig. Recentre should make the current heading the new forward. So after R at yaw 30, looking to 80 must give a yaw of 50. That is the real check that R works, and it replaces the log search. Before heading to the race I look back to 0, recentre and turn again.

For this to work, the test harness's head-turn helper has to feed the phone's gyro attitude as well as the Merge tracker. The Cardboard rig also has to carry the pointer UI's parts, the raycast camera, cursor and ControllerNull, because the UI looks them up by name on whichever rig is active. Those parts belong in the shared scene building, not in this file.

The front end may need several presses to get through the sign and track choice. So I press button 0 up to six times and stop as soon as `GameEntry` leaves the Frontend state. That way I don't over-press into the race. Then I run until `Gameplay.Instance` exists and reports `RaceStarted()`. The race-start analytics must be the single event recorded, with `usingMerge` at 0. That rules out a Cardboard session being miscounted as Merge.

For the controller test, booting only to the front end never shows driving, so I boot straight into a race and wait for it to start. First I hold square before `merge connect` and check that `MergeControllerConnected` is false and Acceleration is not pressed. That pins down that nothing leaks through before MSDK says it is connected. After connecting I hold square again and give it 120 frames before asserting the connection, Acceleration and Button A, and that Weapon stays unpressed.

For steering, a stick Y of 0.5 must read as a Steering axis of 0.5. I compare the human kart's yaw over 30 frames using `Math.IEEERemainder` against 360, so wrap-around cannot fake a result. Positive steering must move it by more than 5 degrees in the negative direction, and a stick of -0.5 must swing it back by more than 5 degrees. The existing pad takeover check at the end stays as it is.